In the Game scene, the health-bar display and screen-shake settings have nothing to act on: survivors carry no health bar and the airstrike's explosions never shake the camera. Survivors should show health bars sized by the display setting, and explosions should shake while screen shake is on. The settings test should confirm the bars appear.

The settings test sets the controls in the menu, starts a run and then checks what reaches play: the music volume on VolumeManager, AudioListener.pause, and the inverted zoom as the MouseZoomSpeed on ProCamera2DPanAndZoom. Its comment also claims "no shake, no target lines", but nothing asserts either. That is partly because the Game scene has no survivor health bars and no explosion shake. So I am adding a SurvivorHealthBar to the character prefab and an ExplosionShakeManager that the airstrike's explosions trigger, with its behaviour left to the game's own components.

The test should pin down the survivors' side. After the run starts, I get AliveSurvivorsInTeam from SurvivorManager. I assert it is not empty so that Assert.All cannot pass on an empty team. Then, for each survivor, the scene query on its "Health Bar" child should print just "Health Bar". I probably read that as the compact form, with the text hidden. Shake needs an explosion to happen, so I do not assert it in this flow, and I reword the comment to match what the test checks.